The customer document info lists only invoices that are already past their due date, and its "Overdue" figure is a count of days. When looking up a customer, users want every open invoice, with what is still current kept apart from what is overdue, so they can see the whole balance at once. Each line should show the invoice total, the amount still owing, and the current and overdue parts as money. The invoice's terms should come through as well. The customer ageing summary also returns its third period as formatted text ("200.00"). It should be a number like the other buckets.

Today `GetOverdueInvoices("C1", 2026-04-01, false)` returns only INV2, the invoice whose due date (2026-02-14) is before the as-of date. Its `Overdue` is 46, which is days, and its `AmountDue` is 200, meaning 250 less the 50 paid. INV1 is due 2026-04-19 and is left out completely, even though C1 owes 100 on it. The ageing result is also inconsistent. `TotalDue` and `Current` are numeric, but `Period3` comes back as the string "200.00", so callers have to parse it.

I want the document info to return every unsettled invoice for the customer. Each row gets its `Total`, its `AmountDue`, and the amount due split into `CurrentDue` and `Overdue` according to whether the due date has passed. `Overdue` changes meaning from days to money. Callers that show it as days will need a look, and so will any screen bound to the old shape. The terms column probably comes from tblInvoiceDoc.strTerm, joined on the document ID. If that join is inner, an invoice with no document row would silently drop out. A left join looks safer, but I need to check what the query actually uses. Either way, the test data now needs tblInvoiceDoc rows for INV1 and INV2. `Period3` becomes a decimal so it matches the other ageing buckets. Any formatting belongs in the UI.

Edge cases. An invoice due exactly on the as-of date has to fall on one side consistently, and I'll keep the existing comparison. Partial payments must reduce the amount due, not the total: INV2 is total 250 and due 200. Settled invoices such as INV3 stay excluded. The rows need a stable order. The test expects INV1 before INV2, which is not ascending journal-date order, so the order is probably by document number.

The tests should pin down both rows in order, as follows:
- INV1 shows 100 current and 0 overdue.
- INV2 shows a total of 250, 200 due and 200 overdue.
- The ageing test asserts `Period3` as 200m rather than a string.